When a bank debit note on a disbursement, or a bank credit note on a receipt, is reopened from the payments grid and accepted unchanged, it has to keep the bank account and the ledger account it was saved with. Nothing checks this today for a note on a bank account other than the first one, with a ledger account different from that bank account's own. If the dialog quietly swapped in the bank account's ledger account, the voucher would post to the wrong account and nobody would notice. I want both screens covered by a regression test.

The disbursement screen (menu 14202) and the receipt screen (menu 14201) each hold their voucher in a field (`_Egreso` or `_Ingreso`). Each shows its payment lines in `grdDetallePago` through `_BindingSourceDetallePago`, and each has a modify menu item that reopens the selected line in a note dialog with a `btnAceptar` button. The item is `modificarToolStripMenuItem` on one screen and `mnuModficar` on the other; the second name looks misspelt, but the test has to use it as it stands. The risk is that reopening the dialog reloads the bank account and then resets the ledger account to that bank account's default. It could also fall back to the first bank account, so the accepted line no longer matches what was saved.

To expose either failure, the fixture needs a second bank account whose ledger account differs from the one on the note. I insert `CuentaCorriente` 2 with `CuentaContableId` 12. I add the note through `AgregarDetalleNotaDebito` or `AgregarDetalleNotaCredito`, with `Caja` as the ledger account and 2 as the bank account. Using account 2 rather than account 1 catches a silent fall back to the first account. Using a ledger account other than 12 catches a silent reset to the bank's default. I delete the row in a `finally` block so the other tests that read bank accounts are not affected.

Both screens run the same steps, so I loop over a small set of cases. Each case holds the menu number, the field name, the modify item and a delegate that adds the right kind of note. This keeps one copy of the flow for both screens. After adding the line I reset the binding source so the grid shows it, then make its first cell current so the modify action has a selected row. I drive the dialog through the `SistemaSeguridadTests.Responder` helper, which clicks accept on the note form. I assert that its result is empty, which probably means no unexpected message boxes or forms appeared.

The test checks that the single payment line still has bank account 2 and ledger account `Caja`. It needs no production change if the current dialog already keeps these values; if it fails, the failure points at the reload logic in the note dialog.